Two menu problems need fixing. After picking a level, a course button can stay green when another level is chosen, because desert and village share the buttons. Reopening the Google Play window can also show the login button again or log an error. Both should behave consistently.

When a level is chosen, the menu code loops over `_gos` and turns a button green if its `level_done_` flag is 1. It never sets a button back to white. The desert and village choices use the same course buttons, so a green "5" left from the village stays green when desert is picked next. I'll set every button in `_gos` to white before the switch, so each choice starts clean. `BBGplayController.OnEnable` runs `GameObject.Find("BUTTON_GPlayLogin")` every time it is enabled. Find returns null for inactive objects. If the login button is hidden when the window opens a second time, the stored reference is probably overwritten with null. That would lead to the error or the wrong button state. I'll guard the lookup with the same not-yet-set check that `mainMenuWindow` already uses. Keeping the first reference is simpler than making sure the button is active at every enable.

The tests need to pin down both cases. In the first, after the village choice the test reactivates `BaseMenuWindow` through `BBmenuController`, as the scene's back button does, then clicks desert and asserts "5" is white. In the second, the test opens, closes and reopens the Google Play window. It then asserts the login button is not shown and nothing is logged as ERROR.